Definite assignment tracks structs field by field only when the struct is declared in source. A local of an imported struct type, such as one from a referenced assembly, is treated as one unit. Assigning each of its fields separately therefore never makes the whole variable count as assigned. Code that fills an imported struct field by field and then uses it, or that assigns an out parameter of such a type that way, is rejected even though the rules allow it. Imported structs should get the same per-field tracking as source structs.

Right now BitCount gives one bit to any struct that is not IsSource. The field-access case in GetVarBits also bails out when the owner aggregate is not from source, so a field store into an imported struct never maps to a sub-range of bits. Both checks need to go so that imported structs are split per field the same way as source ones. That is the whole mechanism already. InstanceFields walks the aggregate's fields, and SubstType handles generic instantiations. Before walking an imported aggregate's members, I call compiler.EnsureState with DefinedMembers so that the member list is actually loaded.

The catch is that the imported symbol table probably does not hold every instance field. Private fields, including compiler-generated property backing fields, may not be imported as MEMBVARSYMs. If I counted only the visible fields, assigning all of them would mark the variable fully assigned while hidden state is still untouched, which is wrong. So I compare the number of fields I walked with what reflection reports on the aggregate's Type: public and non-public, instance, declared-only. If reflection shows more, I add one extra bit. Nothing can assign that bit through a field, so it is only set when the whole variable is assigned. A struct with hidden fields then still needs a whole assignment, while a struct whose fields are all visible can be completed field by field. The result is still cached in BitDefAssgCount, and the depth > 20 guard still stops recursion.

Tests should check three things. An imported struct with only public fields becomes assigned once each field is assigned. An imported struct with private or backing fields still reports an error after its visible fields are assigned. Reading one assigned field of a partly assigned imported struct is accepted. I should also cover nested imported structs and a generic imported struct whose field types are substituted.